The command that draws twisted, nested regular polygons produces nothing usable. Depending on its inputs it draws no rings, throws an IndexOutOfRangeException, or draws lines at odd Z heights with a wrong vertex spacing. The caller's twist angle is not read as degrees, and the four colour modes never match the usual mode values 0 to 3. I want each ring to be a closed, flat regular polygon with `sides` vertices, twisted by `angle` degrees per ring. The colour modes should cycle or pick valid AutoCAD colour indices so the command can be used again.

The routine builds every line into a list first, then colours the lines and appends them in a second pass. The geometry part is full of constants that cannot be right. The step between vertices is 669.159… divided by `sides`, which is far more than a full turn. The angle is scaled by π/221. `beta` comes from a formula with 166 and 67, and the start radius divides by 35. The ring loop starts at 73, so no ring is drawn unless `rings` exceeds 73. Inside the loop, indices such as `ps[151]`, `ps[i - 185]` and `ps[sides - 70]` either run past the array of length `sides` or go negative. The point pairs even mix the X of one index with the Y of another, and the Z values are arbitrary nonzero numbers.

The intended construction is easy to recover from the comments and the structure. The step is a full turn over `sides`, which is 2π/sides. `angle` arrives in degrees and becomes radians by multiplying by π/180. `beta` is half the interior angle of a regular polygon, (sides − 2)π/(2·sides). The first circumradius is `radius / 2 / cos(beta)`. Each ring's radius then follows from the sine rule, `R·sin(beta)/sin(π − beta − angle)`, which is why the radii form a geometric series. Vertex 0 is placed at the rotated start point. Each later vertex is the previous one rotated by `step`. Edges join i−1 to i, and a closing edge joins `sides − 1` back to 0, all at Z = 0. Both the ring loop and the edge loop start from their natural values, 0 and 1.

The colour pass has the same problem. The mode checks compare against 190, 199, 94 and 74, so no normal mode value selects anything. I'll use 0 for one colour per ring, 1 for one colour per line, 2 for a random colour per ring and 3 for a random colour per line. `counter` starts at −1 and is incremented before the test, and `colorIndex` starts at 0. That way the first line has `counter % sides == 0` and gets index 1 in the cycling modes. The cycling modes wrap to 1 once the index reaches 256, which keeps them in 1–255. The random modes use `Next(256)`, which gives 0 to 255, and the comment needs updating to say that.

I'm keeping the existing loop shape rather than rewriting it around trigonometric placement of each vertex. The sine-rule radius update and the vertex-by-rotation approach are already there and are consistent with each other, so fixing the constants restores them. This routine probably also exists in other commands in the project with the same damaged constants. Those copies likely need the identical correction so every command behaves alike, and each one needs a look.

Some edge cases stay as they are. `sides == 0` still divides by zero, as the comment warns, and `sides` must be at least 1 for `ps[0]` and `ps[sides - 1]` to be valid. `rings <= 0` draws nothing. An `angle` that makes `π − beta − angle` a multiple of π makes the radius update divide by zero. With `angle = 0` the sine ratio is 1, so every ring keeps the same radius and the rings coincide.

A test should check several things. With `rings` r and `sides` n, the list holds r·n lines. Every endpoint has Z = 0. Each ring closes, with its last edge ending at vertex 0. All vertices of a ring lie at the same distance from `center`, and neighbouring vertices are 2π/n apart. For n = 4, the first ring's circumradius is `radius/√2`. Mode 0 should give index 1 to the first n lines and 2 to the next n. Mode 1 should advance per line and wrap from 255 to 1. Modes 2 and 3 should only produce values from 0 to 255.